The private array in the profile-registration language list is named as if it maps languages to IDs. It actually maps a list slot to a row index in the language table. The misleading name makes the lookup that sets `myLanguage_` hard to follow. It needs a name that says what it holds.

Today `languageToID_` is filled while building `listLanguage_`: for each matching table row, `languageToID_[slot] = n` stores the table index `n`, not a language ID. Later, `language_[languageToID_[selectIndex_]].ID` turns the selected slot into a table index and then into the row's ID. The comments already describe it as "slot to table index to language ID", so the name contradicts both its contents and its own comments. I'm renaming it to `slotToTableIndex_`, which matches that reading exactly. I'm not changing the type or the lookup logic.

The field is private, so its only uses are probably the initialisation, the assignment in the loop and the lookup when a selection is made. I'll still search the class to be sure nothing else refers to the old name. Behaviour should be identical. The array size of two and the overflow the comment warns about are unchanged by a rename and would need separate handling. A test should pin down that picking each slot still sets `myLanguage_` to the same ID as before.